Selecting or typing an invalid year in the year picker of the employee-portal payroll page crashes the page. A failed parse sets the year to 0, and building a date from year 0 throws. An unparsable year should instead be ignored, keeping the previous year and not reloading anything.

Right now DateJahr_SelectionChanged calls Int32.TryParse with _model.AktJahr as the out target. On failure TryParse writes 0 into AktJahr. The next statement then builds new DateTime(_model.AktJahr, 1, 1) to snap the picker to 1 January, and year 0 is out of range, so it throws. So a bad entry both wipes the model's year and crashes the handler. The return value of TryParse is simply ignored.

I'll parse into a local and return early when parsing fails. AktJahr is assigned only on success, so the last valid year survives and nothing after the parse runs, reload included. The two LohnDmsPages handlers have the same pattern with _model.Jahr and get the same fix. A test should feed non-numeric text and check that no exception is thrown and AktJahr keeps its prior value. A valid year should still set AktJahr and snap SelectedDate to 1 January of that year.